Under Mono, choosing File > Close while Timer1 is partway through a pass can leave the program running, with a new hidden main window, instead of exiting. The window should close cleanly, still saving settings through FormClosed, whenever the click lands.

Today CloseToolStripMenuItem_Click posts Close with BeginInvoke. That waits until the menu is done with the click, but not until a Timer1 pass has finished. The pass can pump events (SendCommand does), so the posted Close can run inside it. Under Mono that leaves the program running, and the rest of the pass then makes a new, hidden frmMain. Calling Application.Exit instead is not an option because it raises no FormClosed, and FormClosed is what saves the settings. So I'll hook Close onto Timer1.Tick. It then runs on the next tick: after the current pass, after the menu has let go of the click, and with no pass running.

The existing test only calls PerformClick, which runs no pass, so it can't catch this. It should open the File drop-down and BeginInvoke the click so it lands inside Tick(), the way a real user's click does. While the pass runs, a FormClosing handler cancels any close, standing in for the Mono failure. The test then clears that flag, starts Timer1, and asserts that the form ends up disposed.